The trading-core-only order states (PendingAmend, ConSending, UnTouched, Suspended) do not get values of their own in the order state enum. They take numbers that existing states may already use, so they are mistaken for other states when converted or compared. Each needs a unique value.

Today these four members are declared at the very end of the enum, after the alias block. Their values are therefore implicit and continue from the last alias, Rejected = Failure. C# numbers them Failure + 1, Failure + 2, and so on. Unless Failure is the highest real state, PendingAmend ends up equal to whatever member follows Failure, and the others may collide in the same way. Switches, name lookups and mappings to and from the core would then see the wrong state. I could give each one an explicit number instead. Moving the group to just after Block, the last real member before the aliases, is simpler: they keep counting from there and the aliases stay pure aliases.

Their numeric values change as a result. I still need to check whether these values are stored or sent anywhere as integers, and whether any mapping code depends on them. A test should assert that every non-alias member has a distinct value, and that converting each of the four to its name gives back its own name.